Config.XML is still accepted after someone edits it by hand once it has been signed. A file changed after its signature should be refused, while an unchanged file is still accepted, so that a tampered configuration is not loaded.

When SECURITE holds exactly one row, the check compares the stored SECU_HASH with ConfigXMLSe.CLE. CLE is a value held on the loaded configuration object, not something freshly derived from the file's current bytes. Editing the XML on disk therefore probably leaves the comparison unchanged, and the edit goes unnoticed. The method already has strNouveauHash, the hash of the file. The branch with no row stores that same value through GestionSecuriteConfigXML with SupprimerLeHashEtRemplacer. Comparing SECU_HASH to strNouveauHash makes the check read the same value that was written. I prefer that to refreshing CLE first, which would tie the result to whatever state the object happens to hold. I also update the comment to say it is the file's hash.

The paths with no row or with an error still need a look, but I am not changing them. A test should serialize a configuration with an added profile and check that ComparerHashingConfigXMLSe(False) and Deserialize both succeed. It should then rewrite a word in the file and expect both to return False. After the configuration is restored, the check should pass again.